The arena activity job tests have no coverage for the BOSS field (activity J27). Nothing checks that a player can win that field without GM help just by deploying soldiers. Nothing checks that fallen soldiers leave their cross, or that the win's OK button returns the player to the city. I want a test that proves this end to end, so that regressions in the boss activity flow get caught.

The job-test class already drives scripted sessions through `Play` with a fresh `NewUser`. The J28 coin test and the earlier activity-plays assertion show the pattern: a list of command strings ("click", "wait", "show") whose output is captured. Per my notes, the BOSS field is NewGamingType1 with 120 s in ActivitiesValueCfg, and its base, 岩浆三头蛇基地1, has 3000 HP. So a plain player has to be able to grind it down by repeatedly deploying 剑士. I script entry from the city: the Activities/NewGamingType button, then Level1 in the activities panel, the first unlocked hero, and FightBtn, followed by a long wait to load. Then I click the A0 arm slot 50 times, one second apart, which stays within the 120 s limit. After that I add settle time, a "show", the GameOverWin OK button, and a second "show".

Splitting the output on "> show" gives me the two snapshots. The first must contain the AniWin "胜利" label and at least one shizijia(Clone), the cross left by a fallen soldier. The second must show the city's NewGamingType entry with <三头龙>, which proves we returned. I also assert that no "Exception" appears anywhere. If the deploy rate or the wait lengths turn out too tight, the counts are the knobs to adjust. No production code needs to change.